The custom-drawn elevation labels at the start and end points of a profile show stale or piled-up text. The elevation value is appended to what the label already holds, so earlier values remain. Each label should show only the current elevation and annotation for its point.

At both the from and to points, the code computes the elevation with pPF2f.ElevationAt (eleFrom or eleTo), formats it with acrxEntryPoint.dbstrForm into Mtext, and appends it to cgpobjrad.ShowTxt. Nothing empties ShowTxt first. If the same cgpobjrad object is reused, or this code runs again on redraw, the list keeps earlier strings, and the label shows old values along with the new one. The right fix is to clear ShowTxt just before adding the formatted elevation, in both branches. Building a new object each time would also work, but it probably affects other state and ownership that other code depends on.

One thing I still need to check is whether text that follows from sokudenwakeview (Mtext, Mtext1) is appended to ShowTxt after the elevation line. The clear has to come before all of those adds so that none of them is lost. A test should redraw the same point twice and confirm the label holds exactly one set of lines, with the elevation first.